In the irradiance timer handler, looking up controller instance 0 takes three lines that bind locals for the app module and the acquisition factory, and those locals are used only once. Condense the lookup so the handler reads more simply, with the same behaviour on every tick.

On each tick, OnIrradianceTick fetches RalneVan.GetApp().Module into a local LVModule. It then reads AcqFactory into a local IFactory and calls GetMultiInstanceOf(typeof(IEmsDaiController), 0), casting the result to IEmsDaiController. The two intermediate locals add nothing but lines. I am collapsing the lookup into one chained expression. The existing comment says the controller is fetched on every tick rather than kept as a reference, and I am deliberately keeping that: the handler should still resolve instance 0 fresh each time. Caching the controller in a field would change behaviour if the factory ever hands back a different instance, so that is a separate decision and not part of this tidy-up.

The call order and the cast stay the same, and so do the null and exception behaviour of each step. The one risk is a later reference to module or factory further down the handler, which would stop compiling. I need to check the rest of the method for that. No test should change, because the stepping toward the target and the rest of the logic stay as they are.